The gateway's SSL accept loop handshakes with SslProtocols.Default instead of pinning a specific modern TLS version. Any handshake I/O error other than a client hang-up is rethrown and ends the accept loop. One misbehaving client should only lose its own connection. The gateway should keep accepting others.

Right now the SSL branch calls AuthenticateAsServer with SslProtocols.Default. I want the handshake pinned to TLS 1.2 explicitly. In the IOException handler, only messages containing "remote party" are treated as a client hang-up: those log, close s and null it. Anything else hits throw. The old comment says that ends the accept loop. So a single bad handshake from one client, such as a reset or a protocol mismatch that surfaces as an IOException, takes the whole listener down.

I keep the "remote party" check so that message still reads "Remote client closed the connection." Every other IOException now logs its message, and the close and null of s move outside the branch so they always run. I don't swallow more broadly than IOException. AuthenticationException already has its own handler. With s null, the loop probably skips the client, which still needs a look. A test should drop a connection mid-handshake with a non-hang-up I/O error and confirm a later client still connects. It should also check that a pre-1.2 client is rejected.